Callers of the mail helpers have to repeat the same boilerplate. They pass an extension for the usual mail file case every time, and they call the content check as a static helper instead of directly on the expander. The helpers should be quicker to call while keeping existing calls working.

FileTitleFromSubject currently requires both a subject and an extension. It cleans the subject with ToSafeWindowsFileName, has a fallback when the result is blank, and returns "title.extension". Most callers probably want a message file, so they all pass the same literal. I'll give extension a default of "msg" so those calls can drop it, while callers that pass something else still do. ContentRequired takes an ExpanderBase and checks whether ListingSubProcesses includes SubProcessFlags.Content. Making its parameter a `this` parameter lets callers write lister.ContentRequired(). Existing static calls still compile.

An extension method only works if the enclosing class is static and non-generic. I still need to check that this class is declared that way. Optional parameters are bound at the call site, so other assemblies pick up the default only when recompiled. Other files probably get their calls simplified. Tests should check that FileTitleFromSubject with just a subject ends in ".msg", that an explicit extension is still used, and that the extension form of ContentRequired gives the same result as the static call for both flag states.